The backup of issued invoices, and restoring them afterwards, is unreliable. This SQLite helper opens the database differently from the project's other SQLite helper, so a backup database created on first use may not open the same way on later reads and writes. Backing up an invoice and then restoring it should work on a fresh database.

Both the reading method and `SqlOperation` put the password straight into the connection string as `Password=` plus the raw value. The other helper, `SQLiteHelper.2.cs`, sets the password on the connection before `Open`. Two ways of applying the password to the same file can disagree, particularly when the password is empty and the file should stay unencrypted. Building the string by concatenation also breaks if a password holds `;` or `=`. I could escape the value with a connection-string builder. Matching the other helper is simpler and gives one behaviour everywhere: drop `Password` from the string and call `SetPassword(password)` just before `Open`. Data Source, Version, Pooling and FailIfMissing stay as they are.

An empty password has to mean no encryption. I still need to check what `SetPassword` does when given null. Pooling stays on, so the tests have to clear the pools before deleting the database file. The tests should create a fresh backup database through `InvoiceBackupBLL`, back up an invoice, restore it, and get the same code, number, URL and document back. They should also check that backing up again with a new number removes the old PDF.